The code that runs the AutoLicGenerator (ALG) writes numeric result codes such as 3012 and 3013 directly into each branch. It also writes the order and output file names ("lpweborder.xml", "algoutput.xml") inline. Other classes do the same with their codes. This makes the meaning of each code hard to see. It also lets values drift apart between places that must agree. These codes and names should come from one shared definition. Callers and the ALG process must still see exactly the same numbers and files as today.

Today execALG builds the path of the ALG output file by adding the literal "algoutput.xml" to the fitted algpath, and deletes that file first. It writes the order to "lpweborder.xml" in the same directory. It returns 3012 when the output file is missing or unreadable. It returns 3013 when the generator exits with a nonzero code, and also from the catch-all exception handler. These same numbers are repeated across the project: 3002 for config loading, 3008 for storage failures, 3999 for general errors, and others. Nothing ties each copy to a single meaning. A reader has to know what 3012 means. A typo in one place would silently return a different code to web callers.

The project already refers to DraleLiaConstants, for example ACK_NONE. So I route the result codes and the two file names through that class instead of adding a new local holder. I need to check that the entries I use there carry exactly the values they replace. The code for a bad ALG output must stay 3012, the code for a failed ALG run must stay 3013, and the file names must keep their exact spelling. The external generator reads and writes those files, and clients may compare the returned numbers. Behaviour must not change anywhere. That includes the paths that set rc but leave error untouched.

The same replacement has to happen in the other classes that hard-code 3002, 3003, 3008, 3009, 3016, 3017 and 3999, and in the key-type default of 0. I also need to check the files I have not yet touched for leftover literals. A test should pin down that execALG still returns 3012 for a missing output file and 3013 for a nonzero exit or an exception. It should also check that the order and output files still land under algpath with the same names.